The state enums that drive the state machines use cryptic one- or two-letter names: N5Spell.fs, N5GuideLine.fd, N5GameMaster.cu, N5EnemyForce.bu. Code such as `m_State == fs.ACTIVE` says nothing about what the states belong to. The enums should have descriptive names so the spell, guide-line, game-master and enemy-force state machines are readable and easier to maintain.

N5Spell derives from LsState<N5Spell.fs>, and every spell subclass refers to its states through `fs`. The fireball spell is one of them. Its READY_STATE moves to ACTIVE, and its ACTIVE loop runs while `m_State == fs.ACTIVE` until the duration passes, then sets END. END_STATE calls Goto(fs.DEACTIVE). The name `fs` gives a reader no hint that it is the spell's lifecycle. I am renaming the nested enum to SpellState, and the others to GuideState, GameState and ForceState. Each stays nested in its class and keeps its members unchanged. Because the states are looked up by coroutine name, such as ACTIVE_STATE, renaming only the type leaves the dispatch alone.

Every reference has to move in the same step, or the build breaks. That covers the base class's Goto(READY), the DEACTIVE target in Cancel, and each subclass: fireball, thunder, spear trap, heal and probably others. The control flow of the fireball should not change at all. A project-wide search for `.fs.`, `fs.`, `cu.`, `bu.` and `fd.` should confirm nothing is missed. I should also check for serialized or string uses of the enum type name. A compile plus one casting pass of each spell should cover testing.